The test suite covers the ECS batch revert screen only for an unknown batch number. Nothing checks that confirming a revert on a real batch works. A revert with a chosen status and remarks should say it updated, the batch should stop resolving, and the remarks should appear in the revert report.

The existing test for reverting an ECS batch only posts a batch number that doesn't exist and expects "Batch Number does not Exist". The path that actually changes data is untested. That path is confirming a revert with a status from drbRevertedBillStatus and remarks in txtRemarks. I want one end-to-end test as user u31 on batch 01010806261. It confirms with status 5 and distinctive remarks, then expects "Updated Sucessfully", keeping the page's spelling.

The test should also check the effects, not just the message. Looking the same batch up again should now give "Batch Number does not Exist". Going through lnkReports and running btnReport from today's date should show the remarks text in the page HTML. Using the current date with a dd/MM/yyyy format ties the check to when the revert is written. This is probably the right choice because the report filters by date. The test changes seeded data, so tests that share that batch number probably need a look.